A navigator without an entity that is set up on a cell another car already holds waits off the grid. When such a navigator is disabled, it must not clear the cell the other car still occupies. Today no test covers this, so the shared grid could silently lose track of a real car.

The lane-change test ends with a car, nav, that stays in lane 0 after being shoved. The test then builds a plain DrivingGridNavigator with no entity and checks only that it is placed in the grid and fails a change off the road's edge. Nothing checks what happens when a navigator spawns onto a cell that is already taken, here the car's cell (0, 0). Calling Setup(true) probably leaves it waiting off the grid. If disable cleanup clears the cell at the navigator's position without checking who owns it, nav would vanish from DrivingTarget's occupancy.

I am reusing the same plain object rather than making a new one, so the setup stays small. I call Setup(true), set enabled to false, and assert that GetOccupant(0, 0) is still the same object as nav. After that I set StartingLane and call Setup() again as before. I still need to confirm that Setup on a disabled component puts it on the grid, so that the later IsInDrivingGrid assertion holds.